The fuse-verification and resume-check code in the AT89 device classes uses opaque local names like K3, EWTEST, test1, Nfuse, Barr and ttt. A reader has to trace each one back to learn that it is a loop index, a count of waiting bytes, a fuse read-back buffer or a status byte. That makes the fuse and clock-source checks hard to review. Rename these locals so each name says what it holds, with no change at all to behaviour, trace output or return values.

In this method, after the fuses are written and read back, two loops compare ReadBytes1 and ReadBytes2 against ReFFBytes1 and ReFFBytes2 over 64 entries each. They only trace mismatches, and the second loop offsets the reported index by 64. Both loops use K3 as the counter. After ExitProgrammingAndResume, the result of _WaitOnByteInBuffer goes into EWTEST, and the method returns false unless it equals 1. Neither name tells you anything. K3 in particular suggests something fuse-specific when it is only an index.

I'll rename the counter to plain i. That matches the neighbouring methods, which already loop with i. EWTEST becomes BytesWaiting, because the comment says exactly one byte must be waiting. I considered hoisting a shared helper for the two compare loops, but that is a behavioural refactor with its own risk. This pass is only about names. Every comparison, the 64 bound, the +64 offset and the exact trace strings stay the same.

The same cleanup applies to the sibling files. test1 and test2 become VerifyFuses and VerifyAUXFuses, including the later byte 9 and byte 0/1 clock-source checks. Nfuse and Mfuse become FirstFuses and SecondFuses, Barr becomes Status, ttt becomes i, and bytesi becomes bytesInBuffer, including its use in the final success trace. Each reference has to move with its declaration, or the build breaks. There is no behaviour to test beyond the existing suite. A build plus the existing fuse-enable paths returning the same results should confirm it.